BaseCars still refers to game-state names that the GameState enum no longer has: the car's per-state setup keys off a prepare state. It also calls the sprite stack's light toggle without saying whether to turn the light on. The car code needs to match the current state set (Ready, Start, Over) so the race start behaves as intended. Idle sound, replay capture and the kept top speed all depend on that setup.

GameState now lists Ready, Start and Over. BaseCars still switches on GameState.Prepare to start the idle sound and store the replay flag, and the comment about DefaultMaxSpeed being captured after part bonuses also talks about a reset at Prepare. The state that now marks "about to race" is Ready. The other listeners are moving the same way: parts activate on Ready, and the info panel and map lights react to Start. So I rename that case to Ready and update the comment. The reset at Ready still has to keep the upgraded top speed, which means DefaultMaxSpeed stays assigned after the part bonuses are applied.

OpenLight calls Stack.EnableLight with no argument. The sprite stack probably now takes a bool, so I pass true to keep the behaviour of turning the light on. The using for play_car.preform.track looks unused now, so I drop it. I still need to check that nothing in the class relies on that namespace.

A test should push the Ready state into the car. It should check that the idle sound plays, that the replay flag is stored, and that history is cleared only for a live race. It should also check that DefaultMaxSpeed still includes part bonuses after the reset.